The steering wheel loses any turn smaller than a whole degree. Each frame's change is cut to an integer, so at low sensitivity settings a steady drag or hold can leave the wheel stuck at 0. The sensitivity setting also behaves oddly. 100 gives 0.7, but 101 drops to about 0.14 and 99 jumps to 1.4, so the setting does not rise steadily. Steering should build up smoothly from fractional steps. Sensitivity should grow steadily with the setting, with 100 still giving 0.7, and lower settings giving less than higher ones.

Right now `angle` is an int. The drag path and both branches of the hold path in `OnGUI` cast each new value back to int. A step of steeringSpeed plus Time.deltaTime*40 is probably about 0.7 + 40/60 at the default, which truncates to 1 each frame. At setting 50 the step is under one degree, so the cast throws it away every frame and the wheel never turns. I'm making `angle` a float and dropping the casts. The clamp at 540 still works the same on a float. Other code that reads `angle` as an int still needs a look. While I'm in the drag path I'm also fixing the `getQuadrant` call, which subtracts pivot.y from the vertical offset.

`updateSteeringSensitivity` is broken at the edges. Above 100 it multiplies by (setting−100)*0.2, which is near zero just past 100. Below 100 it divides by (100−setting) and doubles, which is largest just under 100. I'm adding 1 to both terms so the two branches meet 0.7 at 100: 0.7*(1+d*0.2) above and 0.7/(1+d*0.2) below. Then 101 gives 0.84, 99 gives 0.7/1.2, 150 gives 7.7 and 50 gives 0.7/11. The comment and the menu test expecting 196 to give 0.7*(1+96*0.2) need updating too.

The tests should check those five settings. They should also check that the drag now gives the exact fractional angle in each direction. Finally, at setting 50 two moved frames should add up to twice the small step and not stay at 0.